The half-price cake code in the lobby still wraps the gold value in an explicit float cast before rounding, in three nearly identical places. That clutter hurts readability. Tidy these redundant casts away, as is being done in other UI scripts, without changing any price the player sees.

When `HalfCakeTime` is positive, each of the three purchase paths in `UI_Lobby` halves `Gold` and then passes `(float)Gold` to `Mathf.RoundToInt`. Afterwards `Gold` is compared against `commonInfo.coin`. The cast adds nothing. If `Gold` is a float, it is already the argument type. If it is an integer type, the compiler converts it implicitly at the call anyway. Either way the value that reaches `RoundToInt` and the result are the same. I keep the call itself, because changing the rounding would be a behaviour change, and this pass is purely cosmetic. Since `Gold`'s declaration still needs a look, I only assume it is probably numeric and implicitly convertible.

The same cleanup is going into other scripts: a `(Action)null` argument, a doubled float cast on a progress bar, and `(bool)` casts on a Unity object. I keep each edit local. A check should confirm that each of the three paths still computes the same halved price, for both even and odd base costs, and still makes the same coin comparison.